On the contractor map, a complaint saved with empty latitude and longitude text is counted as sitting at 0, 0. The map region then stretches from the real complaints out to that point, and the area that matters is lost in a far too large view. Complaints with blank coordinates should simply be left out when working out the map's bounding box, so the region covers only complaints that actually have a position. The "All Complaints" map should frame the same area whether or not such complaints exist.

Today the bounding box is built by sorting the raw `latitudes` and `longitudes` strings with `DecimalCulture1` and taking the first and last values. By the code's own comment, an empty string becomes 0. So a single complaint with blank `Lat`/`Lng` sorts to 0, and it becomes the min or max latitude or longitude. The region then spans out to the equator and the prime meridian. The fixed fallback box is used only when the lists are null or have no items, so it does not help here: the lists have items, just empty ones.

I'll drop null and empty entries before sorting, and use `FirstOrDefault`/`LastOrDefault`. If every entry is empty, the result is null. The existing `string.IsNullOrEmpty` guards on `minLat` and the others then turn it into 0, which is where an all-empty list already ended up before, so that case keeps its value. I keep the outer `Count > 0` check on the raw list as it is, so the fallback box behaves the same. I'd rather not change `DecimalCulture1` itself to signal "no value", because it probably has other callers that rely on getting 0 back. The comment above the conversions needs rewording to say empties are excluded.

The test should open "All Complaints" and tap the map after adding a complaint whose `Lat` and `Lng` are empty strings. It should then check that the region is still reported as the one the real complaints produce (19.2815, 76.7628), and not one pulled toward 0.